When a plugin package download fails partway, the partial file is supposed to be removed. It often isn't, because the file is still held open. The leftover file then makes later runs skip that version. A failed download should leave no partial package behind.

Right now the catch block logs the exception and then tries to delete targetPackagePath if it exists. But fileStream is still open at that point, because it is only disposed in the finally block, which runs after the catch. The stream holds the file open, so on Windows the File.Delete call probably fails with a sharing violation. The error is only logged, and the partial package stays on disk. DownloadAndCache then treats that version as already cached.

The fix is to dispose fileStream in the catch before the existence check and set it to null. The null-conditional dispose in finally then becomes a no-op, and the stream is still disposed exactly once on both the success and failure paths. I'm keeping the finally block so the normal path is unchanged, and updating its comment to say disposal happens either there or in the catch. The delegates return this same stream, so nulling our local doesn't affect them after the failure. A test should make the download throw mid-write and assert that the target file no longer exists.